The image-recovery wizard's full scan has no end-to-end test: nothing checks that it finds only the file types ticked on the raw-type step, or that it honours the scan mode saved from its settings dialog. Such a test needs the same random test pictures and mkfs/mtools-built disk images that the existing file-system tests already make. Today that code is private to one test class, so a new test class would have to copy it. The helpers should be shared so both suites build images the same way, and the existing tests should keep working unchanged.

Right now this test class has two private helpers. Picture draws a square bitmap of random pixels, seeded by its width, and writes it into the test folder. Disk runs a shell script through sh with set -e, with $i standing for disk.img and MTOOLS_SKIP_CHECK set. It asserts a zero exit code, using stderr as the message, and returns the image path. The new full-scan UI tests need both: they have to make pictures, format a FAT12 image over them, and dd one more picture to an offset past a cluster start.

I'll move both bodies, unchanged, into a public static class in the Tests namespace that takes the folder as a parameter. The private methods here become one-line forwards. I keep them rather than rewriting every call site, because the tests call Picture(name, ...) and Disk(script) a lot, and forwards keep that code as it is. The shared class is called Disk, and so is the private method, so inside this class a bare Disk means the method. The forwards therefore have to call the class by its full name, Tests.Disk.Picture and Tests.Disk.Make. Behaviour stays identical: same seed, same script wrapper, same returned path.

Two tests here get their file system through new ImageDrive(image).fileSystem. I'll switch them to FileSystem.GetFileSystem(image, 0, new FileInfo(image).Length, false), so they detect the file system over the whole image directly, not through the drive wrapper. I'm inferring that this is at least equivalent for these tests. I still need to check what ImageDrive does beyond that call, for example which offset and length it passes and what the final false means, so the FAT32 test still gets a non-UnknownFS result and the random-bytes test still gets UnknownFS.

The UI helper file also needs new pieces for the new tests: a recursive Find over controls, and a way to click a tree node's check box by simulating mouse-downs on rows. To check the refactor, the existing assertions here should pass unchanged. In the FAT32 test, fs stays a known file system and the raw scan still recovers the pictures. In the other test, the jpg is still found after the random bytes and zero padding.